In the calendar fragment, a selection change that only removes dates makes the date-change handler throw instead of being ignored. The date should stay as it is in that case. Separately, looking up today's calendar icon leaves the typed resource array it reads from unreleased. That array should be freed once the icon is read.

The SelectedDatesChanged handler takes args.P0.DatesAdded().First() and converts it with AndroidUtils.FromUnixTime. The existing comment already admits that First() throws when the event only removed dates. With Single selection mode, deselecting a day can plausibly produce exactly that event. I'll switch to FirstOrDefault(). Number is a reference type, so an empty collection yields null, and I return early before touching ViewModel.SelectedDate. That leaves the view model's date unchanged, which I think is the right meaning of "nothing was picked". I prefer this to wrapping the code in a try/catch, because the empty case is an expected input and not an error. A test should raise a removal-only change and check that SelectedDate keeps its previous value without an exception.

In the icon lookup, icons.GetResourceId(todayDate, 0) returns directly and never recycles the typed array. I'll read the id into a local, call icons.Recycle(), then return the local. The indexing stays Day - 1 with a default of 0.